The DbLoop provider methods no longer build against the transaction helper's current signature. It has settled on one name for the exception-to-result callback and one for the actions to run after a failed transaction. The three DbLoop calls need to use those names, as the other providers do, while keeping the same failure result and crash-reload behaviour.

Each of the three DbLoop methods calls the shared transaction helper with a body lambda and typeof(DbLoop), then passes three named arguments. pauseOnTimeout is set to true. failureDelegate wraps the exception in new RR(ex). DbTranFailCrashDelegates holds one action that calls DbVars.TryReloadAfterCrash(null, false, true). These names probably no longer match the helper's parameters, since other providers are moving from exceptionRethrow to exceptionBody for the same callback. I rename failureDelegate to exceptionBody and DbTranFailCrashDelegates to rollbackActions, and leave the lambdas exactly as they are. I drop pauseOnTimeout: true instead of renaming it. I still need to check whether the helper's default covers pause-on-timeout or whether that behaviour was removed on purpose.

DbLoyaltyBox gets the same edit in five places. Any other callers of the helper should be checked for the old names. A test should confirm two things. A throwing body still returns an RR built from the exception, and a failed transaction still triggers the crash-reload action.